In the AI's call decision, the local holding the current pot is named `oddsFactor`. That name hides what the value is and makes the pot-odds check confusing to read. Rename it to say it is the pot, and keep the betting behaviour unchanged.

Right now the decision code stores `AlsaNor.gameManager.Poker.GetPot()` in a variable called `oddsFactor`. It then sets `goodOdds` when `winChance` exceeds `toCall / oddsFactor`. The value is just the pot size, not some tuning factor, so the name suggests a knob that doesn't exist. Anyone reading the threshold has to trace back to find that it is toCall over the pot. The comment with the worked example (20 to call, 100 → 0.2, so 0.25 counts) says "odds factor" too, so it has the same problem. Other files are also getting clearer parameter names like `action` and `turns`, and this change fits with that.

I'll rename the local to `pot` and update the comment wording to match. The expression stays the same, so results are identical. That includes whatever already happens when the pot is zero, which this rename doesn't touch. A test pinning the example from the comment, a 0.25 win chance against 20 to call into a pot of 100, should still yield goodOdds true.